When a query passed to the SqlDataReader helper fails after the connection opens, the shared connection stays open, so every later call on that helper fails to open it. A bad statement should log its error and return null, and later queries should still work. ConnecitonSEO should also return the same string as ConnectionSEO().

The reader helper takes the connection from GetCon(), which its comments describe as shared, opens it and calls ExecuteReader with CommandBehavior.CloseConnection. That works only if a reader comes back. If building or running the command throws, no reader ever owns the connection. The catch block only logs, so the connection stays open and the next Open on it fails. I can't close in a finally block, because on success the returned reader needs the connection open until the caller disposes it. So I close only in the catch, and only after Open has succeeded. A bOpened flag records this, so a failed Open is just logged as before. The sibling SQL Server and SQLite helpers have the same shape and need the same fix.

ConnecitonSEO(strPath) returns the strServerConn field directly. I'll have it return ConnectionSEO() so both entry points give the same string. Whether anything relied on the raw field still needs a look. A test should run invalid SQL, expect null, then run valid SQL through the same helper and get a readable reader back.